Changing the waypoint style of a route fails on routes whose points do not all carry the same extension data. If a point has a symbol but no line entry, applying a style with automatic line style crashes. Applying a style can also overwrite the route's own line style when only its points should change. Asking for the most common line style of a route that has extensions but no point extensions throws instead of returning an empty answer. Such hand-made or foreign GPX files should load and restyle without errors.

When a route's waypoint style is set and WpStyleChangeUpdatesLineStyle is on, the code looks up a line style for each point. For an automatic style it reads this.extensions.iLine.lineStyle, then falls back to the #sLsRoutingPoint default and then to DefaultRoutingPoint. Finally it writes the result into waypoint.extensions.iLine. A point whose extensions hold only an iSymbol has no iLine, so that write throws, and the lookup itself throws when the route has no iLine. The lookup's result also lands in a lineStyle that is not a local of this loop, so restyling points probably overwrites the route's own LineStyle as a side effect. LineStyleMostCommon groups on RtePt.iLine.lineStyle or RtePt.iSymbol.wpStyle and calls First(). That throws on a missing entry and on an empty sequence, which is what a route with only foreign route-level extensions gives.

I will make the line style a local so the route's own style is left alone. I will use null-conditional access for the lookups, and update a point's iLine only when it already exists. A point without a line entry keeps none, and I will not create one for it. In the grouping I will use null-conditional access too, and FirstOrDefault() with the existing returnValue as fallback. AddWaypoint also needs to create RoutePoints when a new route has none.

The tests load a route with one point that has only a symbol and one that has both. With AutomaticLineStyle on, they check that the first point takes the new wpStyle and still has no iLine. The second should end up with the default line style name, and the route's LineStyle should stay null after a non-automatic style. A second test checks that a route with only foreign extensions reports an empty LineStyleMostCommon.